In the options-popup click handler for the purchase order screen, the local names `v` and `inflate` are cryptic. `inflate` reads like the verb it is used to call. Rename these locals to descriptive names so the handler reads clearly. Behaviour must stay the same.

`OptionsTextView_Click` casts the sender to a `View` named `v` and anchors a `PopupMenu` on it. It then takes `popupMenu.MenuInflater` into a local named `inflate`, which leads to the awkward call `inflate.Inflate(...)`. It inflates `Resource.Menu.menu_defaults` and hooks `OptionsPopupMenu_MenuItemClickAsync`. Nothing is functionally wrong. The only problem is readability: a one-letter name and a verb-like noun make the code harder to scan.

I'll rename `v` to `anchorView`, since its only role is to anchor the popup. I'll rename `inflate` to `menuInflater`, matching its type and the property it comes from. I'm not inlining `popupMenu.MenuInflater` into the call, because keeping the local keeps the existing comments meaningful. Both names are method-local, so nothing elsewhere needs updating. The null case from the `as` cast behaves exactly as before. No new test is needed; existing behaviour of the popup should simply remain unchanged.